The application page for renaming and reordering groups uses short, unclear local variable names: originalGroup2, strLoc, loc, r, ss and adapter. These names hide what each value holds. Some of them stand for quite different things, like the untouched raw group value against its placeholder-substituted copy, or a Locale attribute string against its parsed number. That makes the loading, ordering and saving code hard to follow and easy to get wrong when someone changes it. Please rename these locals so that each name says what it holds. The page's behaviour must stay exactly the same.

Several methods of this page lean on names that say little. When the groups are loaded, the code copies originalGroup into originalGroup2 before swapping an empty Group for a placeholder. So originalGroup2 is really the raw attribute value, and it later goes into GroupReplacement.New so the text box starts blank. The Locale attribute is read into strLoc and parsed into loc, which then keys the replacements dictionary. The sorted list of groups is called r in two places: in the handler that reads rows back using _previousLcid, and in the method that fills the rows for a locale. The parsed sequence is ss. In the save path that rewrites each element's group, the per-locale list is called adapter, which suggests a different abstraction altogether.

Most of the need comes from the comments, which already explain intent: New keeps the raw empty value, and missing Locale falls back to 0. The names do not carry that intent, so a reader has to rebuild it. I want originalGroup2 to become rawGroup, which sits well beside the comment about keeping the raw value. strLoc and loc become localeAttribute and locale, r becomes orderedReplacements, ss becomes sequence, and adapter becomes localeReplacements.

I could instead pull the repeated Locale parsing and the repeated OrderBy/ThenBy ordering into shared helpers. The comment in the read-back handler says it must use the same ordering as OnPreRender, so a shared helper is tempting. But that changes structure, and this task is a pure rename with no behavioural risk. I will leave any extraction for later and only make the names say what they mean.

Scoping needs care. In the fill method there is already a variable named locale used to index replacements[locale]. So I must check that my new locale in the load loop and in the save loop sit in separate scopes and do not collide with a parameter or outer local of the same name. C# rejects shadowing a local in a nested scope, so the compiler will catch any clash, but I should confirm each method compiles. The name sequence inside the read-back loop is in the same position: it must not clash with anything in that loop. In the save loop, the lambda parameter gr and the foreach variable gr are left as they are.

Beyond the method bodies, every use of a renamed identifier must move with it. That covers the out arguments to Int32.TryParse, the ContainsKey, Add and indexer calls on the dictionaries, the loop bounds using Count(), and the indexed reads orderedReplacements[i] that set the label, text box and sequence box. The literal placeholder "<empty>" and the 9999 sort key for a zero sequence stay as they are. No other file should need to change, since these are all locals.

There is no new behaviour to test, so the tests should show that behaviour is unchanged. A test should check the following. A group with an empty Group attribute gets the placeholder as Original and a blank New. A missing or non-numeric Locale maps to locale 0. Sequences 2, 0, 1 still display in the order 1, 2, 0. A blank sequence box resets Sequence to 0. Saving still replaces an item whose Group is empty through the placeholder entry.